The test database fixture seeds the TDS server from data.sql sitting directly in the test output folder. The new WebSetup tests expect the script in a data subfolder, since SqlInstall looks for its default file beside the running exe. The fixture should seed from that same location so both share one copy.

Right now the fixture builds a temp folder and starts a TdsServer on the port taken from the connection string's DataSource. It then runs the whole data.sql through SQL.ExecuteNonQuery, loading it from the root of AppDomain.CurrentDomain.BaseDirectory. The new WebSetupTests point SqlInstall at BaseDirectory/data/data.sql. SqlInstall resolves its script relative to the exe, which here is the test host, so the file probably has to live in a data folder in the output. Keeping a second copy at the root just for the fixture invites the two to drift apart.

So the fixture should read data/data.sql as well, building the path with Path.Combine so the separator is right on every platform. The project file's copy-to-output setting for the script probably needs a look so that it lands under data. If the path is wrong, every test in the db collection fails at fixture setup. The ScriptInstall test's row count on Site_Cms then checks only the install from data/data.sql, not the fixture's seed.